When songs are matched by MPEG data, a song file on the iPod that is truncated still counts as identical to the file being added. Adding the file then returns the damaged song instead of a new one. Truncated or short-read copies should be treated as different.

The comparison loop reads from songstream, capped at leftdatasize, into buf0. When that read returns 0 it breaks out, and the method probably goes on to report a match, so a song file shorter than its MPEG data passes. The read from fileinfostream asks for a full buflen and ignores its count. If it comes back short, the loop compares stale bytes in buf1 against buf0 and can match by accident. It also asks for more than reallen, so the two streams can drift apart.

I will make a zero-length song read return false. I will read exactly reallen bytes from fileinfostream and return false if fewer arrive. I could loop to fill short reads, but treating any short read as a mismatch is simpler, and it is probably fine for file streams. A test should truncate the iPod copy of an added song to half its length, set the finder options to MpegData, and check that adding the same file no longer returns the first song.